When a scene that adds spot lights, lens flares or cone lights is loaded a second time, it no longer gets working lights under the ids it used on its first load. The registries still hold the entries from the earlier load, and those objects were destroyed with the old scene. A cone light is not created at all, and asking for a flare or spot light hands back a dead object. Reloading a scene, such as retrying a stage, should give it fresh, working lights under the same ids. A light that is still alive under an id should still be reused.

The controller keeps static dictionaries, coneLights, flares and spotLights, keyed by id. Each add method checks ContainsKey first. If the key is present, AddConeLight logs and returns, while AddFlare and AddLight log and return the stored object. Static state outlives a scene load, but the GameObjects do not. After a reload the key is still there, and its value is a destroyed Unity object that compares equal to null. The comment in AddConeLight says Remove and RemoveAll only clear spotLights, so cone lights are never taken out of their registry. Whether flares are ever cleared still needs a look. Either way, a stale entry is enough to block creation.

I could widen Remove and RemoveAll, or clear the registries on scene load. Both depend on every teardown path calling them, though, and a light can also die with its parent transform without any call. It holds up better to treat an entry whose value is null, meaning destroyed, as absent. So each guard becomes "key present and value not null". The insert then has to change too. Dictionary.Add throws on an existing key, and after a reload the stale key is still there. Assigning through the indexer replaces the dead entry. A live object under the same id still short-circuits as before, so the existing reuse behaviour holds. The default empty-string id goes through the same path.

A test should load the Game scene twice in a loop. On each pass it adds a cone light under the same id to a fresh holder transform, then asserts the holder has exactly one child. It should also assert that AddFlare and AddLight with that id return non-null objects. Without the null check, the second pass would leave the holder empty and get destroyed objects back.